The schedule timeline in the model export settings works out run times with its own helper, not with the scheduling logic the exporter uses when it actually runs. The two can drift apart, so the preview may show a run on a day or at a time when nothing will happen. The drawing roles have the same problem: the schemes across the export views use many overlapping colour names that mean nearly the same thing. The timeline should show exactly what the scheduler will do and use the shared, smaller palette, so it stays consistent with the other export scheme drawings.

Right now the timeline view gets everything from `ScheduleMath`: `Occurrences` for the list of starts, `Next` for a one-shot rule, `TryParseTime` to check the start time, `EnabledDays` for the weekly day set, and `DayNames`/`DayIndex` for the lane labels. The exporter itself probably schedules through the calculator in ExportCore, so the preview and the real runs rest on two separate implementations. I want a single source of truth. The view should call `ScheduleCalculator` in ExportCore and use its `ScheduleMode` values, where one-shot is called `Once`. That means importing `ExportCore` and switching each call to its counterpart: `GetUpcomingRuns`, `GetNextRun`, `TryParseTime`, `ParseDays`, `DayNames` and `DayToIndex`.

I could keep `ScheduleMath` as a thin wrapper over the calculator, but then there would still be a second place where the rules live and a second set of names. Calling the calculator directly is simpler. Whether `ScheduleMath` still has other callers needs a look before it can go.

The semantics have to line up exactly, or the drawing shifts without any error. `GetUpcomingRuns` has to treat the start bound and the count limit the way `Occurrences` did. I pass 16 when collecting cycle starts, beginning one tick before yesterday so a window that opened yesterday and runs past midnight still shows. I pass 2000 for the occurrences from now, then keep only those before the end of the grid week. `ParseDays` has to return a `HashSet<DayOfWeek>` the weekly hatching can query. An empty set still has to mark a weekly rule with no days as inactive. `DayToIndex` has to agree with the order of `DayNames`, or the lane labels will be wrong. `GetNextRun` has to give null when there is no next run, because the one-shot branch relies on `HasValue`. The fallback to `DateTime.Now` when `Now` is `DateTime.MinValue` stays as it is. So do the `Repeats` rule, where one-shot never counts as repeating, and the `everyday` case, where a one-shot rule with Repeat set gets the dashed ghost band with no wash.

The palette moves to the consolidated roles. `Metadata` becomes `Muted` for the hour labels, the other day labels and the past ticks. `Quiet` becomes `Hint` for the grid, the guides and the hatching. `Accent` becomes `New` for the inactive outline and the now marker. `Positive` becomes `Kept` for the bands, window pens and dots. The lane-0 day label used `Primary` and now uses `New`, so today's label takes the same colour as the now marker. I think that emphasis is fine, but I'll check it in both themes.

This is not only this view. The other scheme drawings are switching their roles in the same way: `Flow` and `Accent` to `New`, `Ghost` to `Hint`, `Clean` to `Kept`, `Line` to `Thin`, `Drop` to `Danger`. The report book scheme now takes `ReportBookResult`. Any remaining use of the old role names will fail to compile, which makes the sweep easy to check.

For tests, a few cases matter. A daily repeating rule whose window crosses midnight should still produce a band on today's lane from yesterday's start. A `Once` rule should give exactly one occurrence, measured from now, and none if it falls past the end of the week. A weekly rule with no days should draw only the grid and the now marker. A rule with an unparseable start time should make the lane lookup return false. Finally, the lane label for each `DayOfWeek` should match the day it names.